When an expression fails to compute, the evaluator silently returns 0 and reports no error. A division by zero, an overflow or a malformed sum looks like a genuine zero result. Failures should be flagged with the matching error so callers can tell them apart from real zeros.

Right now the evaluator hands the expression, with commas swapped for dots, to dt.Compute and converts the result with Convert.ToDecimal. A bare catch turns any exception into a return of 0 and leaves _Error untouched. This is where information gets lost. I want to keep returning 0, but also set _Error to the fitting setting: aerDivBy0 for a DivideByZeroException and aerOverflow for an OverflowException. An integer division by zero probably computes as infinity and only fails when converted to decimal, so that case arrives as an overflow rather than a divide error.

For all other failures I fall back to aerSyntax, but only when _Error is still aerNone. An earlier unresolved name already explains the failure, and overwriting it would hide the better message. A test should check that 1/0 yields 0 with an error set, that a garbled expression yields aerSyntax, and that an unknown name keeps its original error. Callers that read _Error still need a look to confirm they expect these values.